In the battle window, the character thumbnail grids for the mountain and seaside camps misbehave when a battle opens again. More thumbnails than intended get created, and a thumbnail that was hidden once can stay invisible after a live character fills its slot. Separately, the theme07_stage04 inn event for quest goal_t07s04_5 is applied, but its result is never passed back to the caller. Thumbnails should stay at a fixed set and show correctly, and the stage event's result should reach the caller.

The thumbnail setup picks _uiTokensInMountain or _uiTokensInSeaside and always instantiates 14 new BattleCharacterThumb objects under the grid. It ignores how many the list already holds, so each later call stacks more thumbs. I'll start the loop at list.Count, so it only tops the list up to 14 and existing tokens are reused. In the refresh loop, slots past refAliveTokens_allField.Count call HideCharacterThumbnail. That probably deactivates the GameObject, and SetCharacterThumbnail may not turn it back on. A reused slot would then stay hidden even when a living character is assigned to it. So after setting the thumbnail I also call gameObject.SetActive(true). I should confirm in BattleCharacterThumb what hiding actually does.

In the stage switch, every other case returns what the event manager gives back. The theme07_stage04 case calls ApplyInnEventsOnStage("w28_stage_03B1", null) and then breaks, so its result is lost. I'll return it directly. Tests should check three things. Opening the window twice leaves 14 thumbs per camp. A slot that was hidden shows again once a character fills it. With goal_t07s04_5 in progress, the method returns the inn event result.